The command console's show, click, tap and drag commands only take the word right after the command as the object path. Scene objects whose names contain spaces cannot be reached, so anything under such a name cannot be inspected or pressed from a script. Those commands should accept a path that holds spaces, with drag still reading its last two words as the X and Y target. The other commands and messages should stay as they are.

Right now the command handler splits the line into words and hands w[1] to Show or to Engine.Lookup. A name like "Start Button" arrives as two words, so only "Start" is looked up, and the result is "no object Start". For drag, w[2] and w[3] are taken as the coordinates, so any extra path word shifts them. The cause is treating one word as the whole path, when the scene names I'm building now probably include spaces.

I'll take everything after the command word as the path, except a fixed number of trailing words that are numbers, and join the words back with single spaces. For show and for click or tap that number is zero. For drag it is two, and the coordinates come from the last two words, w[w.Length - 2] and w[w.Length - 1]. I'd rather not add a quoting syntax, because counting from the end is enough when only drag has numeric arguments after its path. One limit is that runs of spaces collapse to one, depending on how the line is split, so a name with double spaces still fails. That is acceptable here. The usage checks stay as they are, so drag still needs at least four words, and the error messages now report the whole joined path.

Tests should cover these cases: click on a name with a space finds the object, drag on a spaced path uses the last two words as X and Y, show with no argument still lists the roots, and a single-word path behaves as it does today.